The updater builds and strips paths with a hard-coded backslash. On any system whose directory separator is not a backslash, this breaks several things. Archive detection on AppPath fails. Relative file names keep their root prefix, so excluded files are not filtered out. Copy targets are computed wrong, and version names read from the archive folder do not parse. As a result, update, recovery from the archive and version lookup misbehave off Windows. These path operations should use the platform's own separator, so the updater behaves the same on Windows and elsewhere.

Today the code joins a root and a separator literal, written as "\\" or @"\", and removes that string from full paths with Replace to get a relative name. It does this in several places. The archive check tests AppPath.IndexOf("\\" + ArchiveName) == -1 before copying from Archive back to AppPath. The exclusion loop strips fromPath plus the separator before comparing against arrayList. The archive copy strips Archive plus the separator from updateFileInfo.Name. The directory copy strips sourceName before Path.Combine with destName. The version scan strips patharchive before new Version(versionRead). Directory.GetFiles and similar calls return paths joined with the platform separator. On a non-Windows system the backslash never matches, so nothing is stripped.

The effect at each site differs. Archive detection always says "not archive". Exclusion never matches, so excluded files stay in the list. The Path.Combine target ends up containing the whole source path. The Version constructor gets a full path and throws. That version scan has no catch there, so the throw escapes the method.

I want the separator to come from Path.DirectorySeparatorChar at every one of these sites. Adding a string and a char in C# concatenates, so each expression keeps its shape. I don't want to rewrite these sites with Path.GetRelativePath or similar. That would change semantics beyond the separator fix and would touch far more code. On Windows the behaviour stays identical, because DirectorySeparatorChar is the backslash there. One edge case remains: if a root is passed with a trailing separator, the doubled separator still won't match. The comment in the copy routine already requires sourceName without one, and I leave that contract as it is. Names that contain AltDirectorySeparatorChar would also not be stripped. I'll keep that in mind but not handle it here.

The same literal appears in sibling files. That covers the startup archive check, the update-temp and AppPath relativization, the version folder scans, the delete list built from AppPath, and LastIndexOf(@"\") when parsing version folder names. All of these should switch together so the behaviour is consistent. The rest of the project still needs a look for further hard-coded separators.

A test should build a temporary tree with Path.Combine and check three things: that relative names come back without the root prefix, that an excluded file is removed from the list, and that a folder named like a version parses. It should also assert that an AppPath containing the archive name under a separator is recognized as the archive.